When a site requests a client certificate and the user has exactly one, the Avalonia dialog handler sends it automatically, without showing anything. The user should always be asked, even with a single certificate, so that no site receives a certificate without the user's consent.

The Avalonia `Handle` method in the certificate dialog handler has three paths today. With no certificates it returns `SelectCertificateResponse.Cancel()`. With exactly one it returns `Select(certificates[0])` and shows nothing. Only with two or more does it reach the `TaskCompletionSource` path and show the dialog. The single-certificate shortcut treats "only one option" as "no decision needed", but there is still a decision: whether to send any certificate at all. So I am removing that branch and letting a lone certificate go through the normal dialog. The empty case still cancels right away, because there is nothing to choose. The WPF handler has the same shortcut, so it gets the same fix, and both doc comments need updating.

The test should build a single self-signed certificate and call the handler off the UI thread. It should then check that a `SelectCertificateDialog` opens and that the response is not yet complete. After clicking OK, the result index should be 0.